Calling DefineControllerProtection currently has no effect: it returns without contacting the controller, so buffers listed as no-edit can still be uploaded and nothing reports failure. It should apply the requested protection on the controller and surface errors as other API calls do.

Today DefineControllerProtection has an empty body in a separate file. It ignores its flags, buffer lists, variables, password and timeout. I want it in this class, next to the other wrappers, because m_Handle, ValidateAndThrowException and ParseException live here. It should follow the same try/catch pattern so native error codes become exceptions. The empty copy has to go, since the two are probably parts of the same class and would clash.

The PInvoke layer needs DllImport entries for acsc_DefineControllerProtection in both ACSCL_x86.dll and ACSCL_x64.dll. A static dispatcher chooses between them on IntPtr.Size, the way ControllerSaveToFlash does. The buffer arrays pass through unchanged, so the caller must end each one with ACSC_NONE. The wrapper does not append it. ControllerProtectionFlags also needs to exist as a [Flags] enum. It has no members yet, so callers cast a value. The test should load two buffers and protect one. Uploading that one must throw RALNONOException with ErrorCode 1105, while the other still uploads "A=1\n".